The wall-joining code leans on a helper in WallIntersector called `abm`, which hands back the first or last segment of one side of a wall. The name says nothing about that. Every miter, trim and overlap routine calls it several times, so readers cannot follow which end of which face is being intersected without opening the helper. Callers in other wall classes even carry comments guessing at what it "appears" to do. Please give it a name that says what it returns, and update every caller and comment that uses it, with no change in behaviour.

The helper takes a wall, a side index and a boolean, and returns a WallSegment from that side's segment list. I can read its meaning off the callers. The start-of-wall code asks for `abm(wall, sideIndex, true)` and calls the result sideStart. The end-of-wall code asks with false and calls it sideEnd. The sort loop near the end of the trim routine also says splits append pieces at the end of the list, and the sort keeps "abm's first and last picks" valid. So true means the first segment along the wall and false means the last.

The trouble is purely readability. The name `abm` is unclear and gives no hint of any of that. The routines that call it are long and branch-heavy: the side-against-face tests, the trim loops over the other wall's sides 0 and 2, the Beginning and End cases of the corner joins, and the span check over all four sides. Each one pulls two to four of these segments and intersects them, so an opaque name multiplies the effort of reading each branch. Other wall classes call it as `WallIntersector.abm` too, and one of them has a comment that only guesses the helper "appears to return the first and last segment of a side".

I will rename it to `GetTopBottomSegment` and keep the signature exactly as it is: wall, side index, and the boolean picking the first or the last segment. I could split it into two methods, one for the first segment and one for the last, which would drop the bare boolean at the call sites. But that touches every call with a second kind of edit and makes the change harder to check as behaviour-preserving. A straight rename keeps the change mechanical: each call maps one to one, and the compiler catches any reference I miss. The helper `M`, which other callers use for miter work, is just as unclear, but it is a separate job and I leave it alone here.

Nothing about edge cases changes, because the body stays the same. Callers elsewhere test the result against null, so the helper probably returns null when a side has no segments. In this file the callers guard with a segment count first. One such guard uses a non-short-circuit `|` over both sides' counts, and its comment names the helper, so that comment needs the new name as well. The first/last pick still relies on the lists being sorted after splits, and that sort with WallSegmentComparer stays in place.

Besides every call in this file, the rename reaches the other wall classes that call it through `WallIntersector.`. Those include the end-to-end join checks, the miter code for the Beginning and End cases, and the overlap code that drops walls covering a face. I also need to update the comments that mention the old name, including the sort comment and the guessing comment in the overlap code. I will search the rest of the project for any remaining `abm` references in code or comments, since further files use it too.

Since behaviour must not move, the existing wall-join and trim tests should pass untouched, and a clean build shows that no reference is left behind. A focused test is still worth adding. For a side with several segments, it should check that `GetTopBottomSegment` with true returns the first segment in sorted order and with false returns the last. It should also check that both calls return the same segment when the side has only one. If the helper does return null for an empty side, the test should pin that down too, since outside callers depend on it.